Two problems come up when the VdbVvw permissions list is refreshed and incoming Antrag elements are processed. First, with a connection-string connection, the refresh loads the rights without the view model's client filter, so entries for other clients end up in the local list. Second, reading an Antrag fails when its xmlns:xsi declaration sits on a parent element rather than on the Antrag itself. The refresh should honour the current client filter, and Antrag processing should accept valid XML wherever xsi is declared.

In the connection-string branch I replace rechteDataProvider and call LoadVdbVvwRechte with a freshly built, empty dummyVariablen dictionary. The comment there says outright that the reload is therefore not limited to a single client. The field then holds the unfiltered list. changedItems is built from all of it, and those values are copied onto the objects of the previous list. I'll pass this.variablen instead, so the reload uses the same filter the view model loaded with. That should also keep changedItems within the client's own rights. I'll leave dummyVariablen in place for now, even though it becomes unused, and check afterwards whether anything else refers to it. I should also confirm that this.variablen is always populated at this point, and that LoadVdbVvwRechte does not modify the dictionary it is given.

For the Antrag, the code reads antrag.Attribute(XNamespace.Xmlns + "xsi").Value. That only finds a declaration on the element itself and throws a null reference when the declaration lives on an ancestor. GetNamespaceOfPrefix("xsi") resolves the prefix across all namespaces in scope. If no xsi prefix is declared at all, I fall back to XmlSchema.InstanceNamespace, because the only sensible meaning of xsi:type is that namespace. The later antrag.Attribute(xsi + "type").Value can still throw if the type attribute is missing, and this change leaves that as it is. Tests should cover three cases: xsi declared on a parent, xsi declared on the Antrag, and xsi declared on neither. They should also check that a reload keeps the client filter.